The full-text highlight GraphQL type takes its field names from a `FullTextHighlight` class in the storage namespace. The GraphQL service layer has its own highlight data object, so this reference probably no longer resolves, or resolves to the wrong class. The type's field names should come from the service-layer object that is actually returned.

`FullTextHighlightType` names its `field` and `matches` fields with `nameof(...).ToFLLC()` on `Briraria.Platform.Storage.FullTextHighlight`. The GraphQL services layer has a `FullTextHighlight` under `Types.PagingTypes.DataObjects`, and query strategy code imports both that namespace and `Briraria.Platform.Storage`. That makes the short name ambiguous there. Pointing this type at the storage class ties the schema to a class the resolvers probably don't return, or that may no longer exist. I will fully qualify both `nameof` calls with the service-layer data object. I prefer that to a using directive because, as elsewhere in this cleanup, it removes the ambiguity where the name is used.

The names only need to match. Both properties are called `Field` and `Matches`, so the schema stays the same: `field` stays a non-null string, and `matches` stays a nullable list of nullable strings. A schema test should pin those two field names and their nullability, and check that resolving `matches` reads the service-layer object. Any other references to the storage highlight class still need a look.